When the ID generator for prize extensions hits any error, such as a failed query or an existing ID that can't be read, it quietly returns only today's date, with no sequence number. That bad ID then fails later, far from the real cause. Failures should surface where they happen, the same way across the other date-based ID generators.

Right now `CreateId` builds a prefix from today's date in yyyyMMdd form. It queries `MAX(PrizeExtendId)` for IDs with that prefix, takes four characters from offset 8, parses them, adds one, and appends the result zero-padded. All of this sits inside a `try` with an empty `catch`. So a connection failure, a `Substring` on a value shorter than twelve characters, or an `int.Parse` on non-numeric digits is swallowed. The method then returns the bare eight-character date. Callers can't tell that from a real ID, and the problem shows up later, for example as a duplicate or malformed key on insert.

I'll drop the `try`/`catch` and keep the logic otherwise the same, so exceptions reach the caller. Returning null or logging inside the catch would still leave every caller to check for a sentinel, and nothing here suggests they do. The `using` declaration on the reader still disposes it, now at method exit. The other `CreateId` methods that follow this pattern (class, original, term, job, collate, set-staff, open-division, prize-card) get the same treatment. Tests should check three things: no rows for today gives the date plus "0001", an existing maximum gives the next number, and a bad stored value or failed query throws instead of returning the bare date.